The test methods in this test class use underscore-separated names such as StartUp_lists_the_active_stores_and_reads_the_cache_when_the_server_is_down. Every other method in the codebase follows the C# PascalCase convention, so these names trip analyzer warnings and read inconsistently in the test explorer. Each [Fact] method should get a PascalCase name that reads as the same sentence, for example StartUpListsTheActiveStoresAndReadsTheCacheWhenTheServerIsDown. Test bodies, assertions and behaviour must stay exactly as they are.

The test class in the Tests namespace groups its xUnit [Fact] methods under issue comment banners: issue 5, 6, 7 and 11.1. Each test name is written as a sentence with underscores between the words: StartUp_lists_the_active_stores..., SignIn_gives_the_store_frame..., RememberMe_signs_in_at_the_next_start..., and so on through XR_puts_the_canvas_in_world_space.... The bodies create a Session, drive it through commands such as "click Btn_Login", and assert on things like StoreData.ins.store_BtnList or AvatarDownloader.ins.char_BtnList. None of that needs to change. The only problem is the naming style, which goes against the usual C# PascalCase rule for methods and probably triggers naming-rule warnings.

My plan is to rename each [Fact] method by dropping the underscores and capitalizing the first letter of every word, keeping the word order so the name still reads as the same sentence. Acronyms and words that are already capitalized stay as they are. XR_puts_the_canvas_in_world_space_and_opens_the_WebGL_link becomes XRPutsTheCanvasInWorldSpaceAndOpensTheWebGLLink, and Admin_signs_in_to_the_ItemsEditor_and_not_in_XR becomes AdminSignsInToTheItemsEditorAndNotInXR. Single-letter words become capitals too, so "as_a_customer" turns into "AsACustomer" and "with_a_wrong_code" into "WithAWrongCode". The result is a bit dense, but it is the consistent rule.

I could suppress the naming analyzer for the file instead, or use xUnit's DisplayName to keep a readable label while renaming the methods. Suppressing leaves the inconsistency in place. Adding DisplayName attributes adds noise and gives each test two names that can drift apart. A plain rename is the smallest and clearest change.

Helpers also live in this file: SignIn, SignInCustomer, Do, Active, Child, and what looks like a registration helper built from a long Do call. Those names already look PascalCase, so I leave them alone. I only touch methods marked [Fact], and every one of them has to be covered, including those under the issue 7 and 11.1 banners. The issue comment banners stay as they are.

Since xUnit finds tests by reflection, nothing in the code calls these methods by name. A CI filter, a script, or a saved test playlist that uses the old fully qualified names would need updating, and I should search the project for any of the old names before finishing. The task names no other files, but non-code config may still refer to them.

For verification, no new test is needed. The existing suite should discover the same number of tests under the new names and produce the same results as before, because only the identifiers change. I'll build to confirm there are no name collisions, since every renamed method is distinct, and check that the analyzer warnings about these names are gone.